The prompt-building chat client uses a private helper called `Trim` to cut long text to a maximum length and append an ellipsis. The name misleads readers: in .NET, `Trim` means stripping whitespace, not shortening text, so call sites that cap tool schemas, messages and tool results read as if they only strip spaces. Give this helper a name that says what it does. Behaviour and the existing length caps must stay the same. The goal is clearer code for whoever next changes the prompt limits.

At present `PromptToolChatClient` has a private static `Trim(string text, int max)`. It returns an empty string for null or empty input, returns the text unchanged when its length is at most `max`, and otherwise returns the first `max` characters followed by "…". It is called in three places: the tool schema line (1800), each formatted message in the history (2200), and the tool result text (4500). Because `string.Trim` is a well-known whitespace operation, `Trim(schema, 1800)` reads wrongly. Someone could assume the length argument is ignored, or confuse the helper with the framework method.

I'll rename the helper to `Truncate` and update all three call sites. I'll keep the body exactly as it is, including the quirk its comment describes: a cut result is `max` plus one character, so `Truncate(text, 2200)` can return 2201 characters. I'll update that comment to use the new name. I'm deliberately not changing the 4500/2200 interplay, where the smaller cap wins on the full message. That's a separate question from naming. I'm not moving to a shared utility either. A similar private helper sits elsewhere, and I'm renaming it there too so both read the same, but merging them would widen a naming fix into a refactor.

Since only the name changes, existing behaviour should hold. A test can pin down the contract: null or empty input gives an empty string, text of exactly `max` length comes back unchanged, and longer text gives `max` characters plus "…".